The thumbnail loader sizes its decompression buffer with a hard-coded pixel count rather than the thumbnail dimensions it already uses for the texture. If the thumbnail size ever changes, loading would quietly read too little, or allocate the wrong amount, and the preview would come out wrong. The buffer size should follow the actual thumbnail width and height. The surrounding save and load code is also harder to read than it needs to be: vague local names, pointless temporaries and leftover parameter names. It should be tidied without changing the file format or behaviour.

The thumbnail loader reads the file, inflates it with Compression.DeCompress, decodes the bytes as UTF-8, splits on spaces and tabs, and parses each hex token into the packed value of the next Color in buffer. The length passed to DeCompress is the literal 128*9*72. Everywhere else in that method, GetData, SetData and the buffer size use resizeImageWidth and resizeImageHeight. The 9 is probably eight hex digits plus one separator per pixel, and 128 by 72 probably matches the current resize size. So today the result is probably correct, but only by coincidence. Deriving the length as resizeImageWidth * 9 * resizeImageHeight ties it to the same dimensions as the texture, so both move together. I am not adding a separate constant, because the dimensions already exist in this method.

Edge cases stay as they are. DeCompress does a single Read and does not check the count, so a short read leaves zero bytes at the tail. That probably yields a final token the hex parse rejects. The catch then logs it and returns the texture unchanged, because SetData is never reached. The comment already notes the empty entry after the last separator, which advances the index without writing a pixel. I am keeping that, and I am not adding RemoveEmptyEntries here. The save side writes exactly this layout, and the companion save code says the save and load sequences must change together.

The rest is naming and clean-up with no change in behaviour. vers becomes pixelIndex, and the comment is updated to match. The catch variable thumb becomes error. pXmlString becomes text, because the method encodes any string, not XML. The cs temporary on save and the temporaries in both UTF-8 helpers are returned or written directly. The matching helpers and save paths elsewhere get the same tidy-up, and their misleading hex comment should be corrected, so the two places stay in step.

A test should save a thumbnail and load it back. It should check that every pixel's packed value round-trips and that the loaded texture matches the saved one in width and height. It would also help to run the same test at a non-default thumbnail size, if one can be configured, to confirm that the buffer length now follows it.